The system-variable accessor on SystemVars is named GetSystemVars, plural, though it returns one value. This misleads readers. The accessor is being renamed to GetSystemVar. This ledger code, in RateAdjustment and its cleanup step, still calls the old name. It has to use the new name so the project builds, with the same TRAN_ID_CLTGCN behaviour as before.

RateAdjustment reads TRAN_ID_CLTGCN through mGARRERIAMain.SystemVars.GetSystemVars(...).ToString() and keeps it in tranidcltgcn. Later, inside the transaction started by BeginTransactionOnline, it reads the same variable again to call RemoveAll up to dataperiod.DayEnd for the account. The accessor is being renamed to the singular GetSystemVar across the codebase. The Warehouse and Cost code moves too, and so does a similar Ledger class with bank-specific RemoveAll calls. Once the rename lands, any call left here would stop compiling.

I only rename the two call sites. I keep the second direct read in RemoveAll rather than reuse tranidcltgcn, so the change stays a plain rename. Arguments, .ToString() and the transaction flow stay as they are. Since the lookup logic is untouched, existing tests on the rate adjustment should keep passing. A build of the whole solution should show that no GetSystemVars callers remain.